In UpdateHealthBoss, the incoming life value is copied into a local variable for no purpose, and the computed fill ratio has a vague name. I want the method tidied so it reads clearly, with no change to how the boss health bars animate.

Right now UpdateHealthBoss copies valueCurrentLife into currentBossLife and never changes it again. Then, for each Image in bossLifeIndicator, it divides that copy by BossControllerManager.Instance.MaxLifeBoss() to get a value called calculated. It hands that to DOVirtual.Float, which tweens from the bar's current fillAmount over 0.5 seconds and feeds each step to Helpers.UpdateSlow. The copy adds nothing, and "calculated" doesn't say what the number is. I'll divide the parameter directly and rename the result fillTarget, since it's the fill amount the tween moves toward.

I'm choosing not to lift the division out of the loop, even though it's the same for every indicator. That would call MaxLifeBoss once instead of once per bar, which is a small behavioural change I don't want to fold into a tidy-up. Zero or negative max life behaves exactly as before. Nothing else needs to change, and existing tests of the fill result should still pass.